Weekly bars built from live ticks come out wrong. A tick in the same week as the last history bar starts a fresh real-time bar, and a tick in a later week is merged into the old history bar. The fix should make same-week ticks extend the history bar and later-week ticks open a new bar. Also, the after-market sync path should no longer fail when there is no usable last history bar.

When a tick arrives, the code reads the date of LastHistoryBar as currentweek and tests date.IsNotEqualToWeek(currentweek). If that is true, meaning the tick is in a different week, it clones the history bar, tags it with the tick's TradePeriodID and marks it as History. In the else branch it builds a new SeriesBar from the tick and zeroes the history counts, and the comment there says this is for a tick "in the same period". The two branches are swapped relative to what the method name means. I need to negate the condition so cloning happens only within the same week, and update the comment to say a later period starts the fresh bar. I could instead swap the branch bodies, but negating the test is the smaller change and keeps the bodies as they are.

Separately, in the after-market path, when CanApplyAfterMarketUpdate(tick) is false, the code clones LastHistoryBar without checking it. If that bar is null or empty, there is nothing to sync against, so I will require it to be non-null and non-empty before cloning. Tests should cover three cases: a same-week tick extends the cloned history bar; a next-week tick creates a new bar whose counts start from the tick's own totals; and the sync path with a null or empty history bar does not throw.